Stopping the service with SIGTERM can leave it hanging. The process is meant to end once the service stops, but the cluster-check background thread can hold up shutdown while it waits between checks. The service should end promptly after SIGTERM, and the shared test harness should treat a service that is still alive 30 seconds later as a failed run.

Today the cluster-check loop places its wait in a finally block. When no cluster service nodes are found, including after a caught exception whose continue still passes through finally, it calls Thread.Sleep(GetSleepTimeToNextClusterCheck(threadStartTime)). When the service stops, the runtime aborts this background thread to end the process. An abort waits until a finally block ends, so a thread sleeping inside finally delays the abort until the sleep runs out, and the process lingers. The old test Dispose code even relied on this, polling the lock file before waiting for exit. I move the sleep out of finally so an abort can land during Thread.Sleep. I drop the else branch and the continue in the catch, then put the same foundClusterServiceNodes == false check after the try/catch. It sleeps, logs any exception from the sleep, and continues. That keeps the rule that every path that did not find a cluster, the exception path included, sleeps before retrying, so the loop still does not spin.

The shared test Dispose changes with this. It sends SIGTERM, waits up to 30 s, and on timeout sends SIGQUIT so Mono dumps its threads. It then kills the process and throws a TimeoutException. Any fixture disposal that hangs now pins the regression.